The salary calculation still reads each attendance day's results by the older pay-code layout, a pay code plus a result. The attendance entity now records a statistic item and its result instead. Salary needs the old names back, mapped to the old pay-code numbers, so it can run against the new attendance data.

Right now the daily attendance entity carries a statisticItem and an item_results decimal. The salary side probably still asks for paycode.pc_code and pc_results. I'll add two read-only virtual properties. paycode builds a fresh HR.Paycode with only pc_code set from the statistic item's item_code. ActualWork becomes 2. The range OverTime1 through Break shifts down by one, to overtime 3-5, late 6, early 7, absence 8 and break 9. Sick through MissingTime keep their own numbers, meant to be leaves 11-16. Anything else, or a null statisticItem, becomes 0. pc_results just returns item_results.

This mapping depends on the StatisticItemEnum ordering, which still needs a check so the ranges land on those numbers. Rewriting every salary caller to the new names would be the bigger job, so a shim is enough for now. A test should pin each enum value to its code, plus null giving 0 and pc_results matching item_results.